The ObserverDispatcher constructor currently throws NotImplementedException, so the hull resistance and power estimate for a boat cannot be produced at all. Constructing the dispatcher should capture the boat's geometry and the water, air and efficiency parameters in consistent US customary units, so that the estimate methods can run.

Right now the ObserverDispatcher constructor only throws, so no instance can exist and the resistance/power code behind it is unreachable. It has to populate the fields those methods rely on: the boat, the fluid and efficiency parameters, and hull dimensions taken from the boat record. The boat carries its own units, so I build a dorsanor.UsCustomary from boat.units and scale everything with it. Water density gets us.density and kinematic viscosity gets us.area. lwl, bwl and draught get us.length, disp gets us.force, and cross_area, at and ax get us.area. The entrance half-angle and the appendage counts (rudders, shafts, struts, trim_tabs) are left unscaled.

Gravity is 32.174, which is ft/s², so the whole model is meant to run in feet. Volume comes from displacement over density times gravity, which only holds if density is a mass density in slug/ft³. I should confirm that us.density produces that. The planing consumer builds its parameters in the same way, so the two estimators stay consistent. A test should build a boat in metric units and check that length, displacement and volume match hand-converted values.